After a cut-and-paste of files, the code that clears the clipboard can throw a COMException when another process holds or changes the clipboard at that moment. This failure should not escape. Skipping the clear is fine, and the state should still be refreshed afterward.

After a paste, this method calls Refresh. If the operation was a cut with paths, it records Ticket and reads the clipboard through FileClipboard.Read. It then clears the clipboard only when no write happened in the meantime, the content is still marked as cut, and the normalized paths match case-insensitively. Reading and clearing both touch the system clipboard, and other processes can hold it open. When that happens, the call throws a COMException, which currently propagates. The final Refresh is then skipped and the caller sees an error for what is only optional cleanup.

I will wrap the read, the comparison and the Clear call in a try block that catches only COMException. The trailing Refresh stays outside it so it always runs. I am not adding a retry loop, because a missed clear only leaves stale cut data, and that is harmless. Other exception types still propagate. A test should make the clipboard access throw a COMException, then assert that the method returns normally and that Refresh still runs.